Launching LiveUpdate from the home control misbehaves when the app isn't in the active console session, for example over Remote Desktop. LiveUpdate's window is not found, and repeated attempts start several LiveUpdate instances. It should start at most one instance in the user's own session and bring that window up. An unset path should also be handled.

Right now Launch checks strExePath only against string.Empty, so a null path slips through. A null path should count as missing too, so I use string.IsNullOrEmpty. Before the loop, the session to compare against comes from Kernel32.WTSGetActiveConsoleSessionId. In a remote or secondary session that is the console's id, not ours, so the check against the LiveUpdate process never matches. Each of the up-to-4 passes then falls into the else branch and calls Process.Start again. I switch to the current process's SessionId, which is the session this UI actually runs in.

Fixing the session alone still leaves repeated starts when LiveUpdate is slow to appear. So I start it only when i == 0, and later passes just sleep and re-check. I don't want to bail out early, because the retries are exactly what give the new process time to show up. background_DoWork_click in the other control has the same loop, so it gets the same two fixes and an updated summary comment. A test should pin down that Process.Start runs at most once per loop, that a matching process in the current session gets the show message, and that a null path does not launch.